The temple door misbehaves. Anything that enters its trigger, such as a bullet, shows the "before" map hint, and the hint can appear again after the door is already open. The opening sound also plays at the world origin, not at the door. The hint should appear only when the player touches a still-closed door, and the sound should come from the door.

In OnTriggerEnter, the opening branch checks that the hit object is "Player", that doorOpened is false, and that all three torches report OpenChest. The else branch checks only that Clone1 is null. So any collider that fails the first test reaches the hint path, including a non-player object or the player on a later visit to an already-open door. Once the hint clone has gone, which is probably what happens after the player exits, re-entering spawns MapMessageBefore1 again. I'll make the else branch require the player name and doorOpened being false as well, the same guards the OpenDoor script already uses. The sound goes through PlayClipAtPoint with a fixed Vector3(0,0,0), which the existing comment already flags as wrong, so I'll pass transform.position.

Tests should show that a bullet entering shows no "Before" text. They should also show that after the door opens, an exit, a frame and a fresh player entry still show no hint. The opening animation should play and DoorOpen should be among the clips played at a point.